The ČKAIT authorization check window ("Ověření/nalezení autorizace ČKAIT podle čísla") lays out badly. The result memo sits at hard-coded coordinates with a fixed size, and the number label, input and verify button are placed loosely on the form. The input row should stay pinned at the top, and the result area should fill whatever space remains when the window is resized or shown at other DPI settings.

Right now vysledekMemoEdit is positioned with Location (12, 48) and Size (508, 200), anchored on all four sides inside a 532×260 client area. cisloLabel, cisloTextEdit and overitButton are added directly to the form's Controls. That layout only works if the designer coordinates happen to match the form's real size and font scaling. If scaling or the starting size differs, the memo can overlap the input row or leave gaps. I want a docked layout instead of absolute positions, the same direction the other dialogs in this batch are taking.

My plan is to put the three input controls in a Panel docked Top with Height 44, and set the memo's Dock to Fill. The memo goes into Controls first and the panel second. WinForms docks in reverse z-order, so the top panel claims its strip first and the memo fills the rest without going under it. The inner controls probably keep their own Location values, which now count from the panel; those still need a check so they fit within the 44-pixel height. AcceptButton still points at overitButton, so pressing Enter should still work. A test should check that the memo fills the area below the panel and that the button still triggers verification.